Reading a HEX file currently fails when it contains a line that is not a valid Intel HEX record, such as a blank line, a stray comment, or a truncated or non-hex line: setting `hexString` throws. Such lines should be passed over quietly, the way non-data records already are, so that one odd line does not stop the whole load.

Today the `hexString` setter on `IntelData` slices the line at fixed offsets. It reads the count at 1, the address at 3, the type at 7, and data from 9 on. Each slice goes straight into `Convert.ToByte` or `ToUInt32` with base 16. A short line makes `Substring` throw, and non-hex characters make `Convert` throw, so one malformed line escapes as an exception. The code that reads the file probably already ignores any record whose `Type` is not data. So the least disruptive fix is to turn an unparseable line into a type no real record uses and let that existing skip handle it.

I wrap the whole parse in a try and set `Type` to 0xFF on any failure. Catching broadly also covers a null string. The alternative is to pre-validate the length and the hex characters, but that would duplicate the offset arithmetic in two places. 0xFF is outside the Intel HEX record types. It is still worth checking that the reader really treats an unknown type as "skip". I also update the class summary.

A test should parse a data record and an end record, then feed "not a record" and assert that `Type` is 0xFF.